The small accessors and helpers across the document object model, such as the rotation and flip properties on shapes, get inlined by the JIT. As a result they do not show up as distinct frames in stack traces, profilers or debugger breakpoints. Each of these members should stay a real call of its own at runtime, so that call paths through the model can be observed. Their behaviour must not change.

Today the class holding Rotation, FlipHorizontal and FlipVertical has trivial getters and setters backed by fields, plus a one-line ToString that formats the three values with the invariant culture. Bodies this small are prime candidates for JIT inlining, so they disappear from call stacks and from any instrumentation keyed on method entry. I want every one of them kept as its own call. The direct way to do that is to put MethodImpl(MethodImplOptions.NoInlining) on each accessor and on ToString. I prefer this over changing the bodies or adding wrapper methods because it leaves the logic, the fields and the output format exactly as they are. The file probably needs System.Runtime.CompilerServices imported if it is not there already.

This is a model-wide effort, not a change to one class. The same attribute goes onto FormattedText, Freezable, Hyperlink, TextFrame, LeftPosition, TopPosition and other types, covering accessors, constructors, implicit operators and IsValid. Tests should check that values set through each property round-trip unchanged and that ToString still produces "Rotation=..., FlipHorizontal=..., FlipVertical=..." under the invariant culture. A reflection check can confirm that the NoInlining flag is present on each accessor.